The shop window code carries some clutter that makes it harder to maintain. Several click handlers and a background purchase copy a value into a separate local just to use it inside a delegate, which suggests a capture problem that isn't there. A row counter is declared well before it is used. The rounded card panel hard-codes its fill, border and background colours as literal RGB values instead of following the window's shared colour palette. If the palette changes, those cards drift out of step. I want the code tidied with no visible change in behaviour.

Right now the product card builder copies `p` into a local `captured` before wiring `buy.Click`. The top-up card copies `cents` the same way before `add.Click`. `Buy` makes another copy of `p` before `Task.Run` and then calls `Shop.Buy(_state, captured.id, ...)` on the pool thread. These look like defensive copies for closures over loop variables. But `p` and `cents` here are probably method parameters, and none of them are reassigned after the copy in the lines I'm touching. The delegate can capture them directly and see the same value. I still want to check each method body once for a later assignment, because such an assignment would change what the closure sees. Even where the value comes from a `foreach` in a caller, modern C# gives each iteration its own variable, so the copy buys nothing.

In the section builder, `rows` is declared as 0 near the top and only assigned after the loop that counts products. I'll declare it at that assignment with `Math.Max(1, (count + 1) / 2)`. The sizing stays the same: height is `rows * 108 + 6`, and an empty section still reserves one row.

`RoundPanel` sets `Fill`, `Border` and its own `BackColor` from literal `Color.FromArgb` values. The comment says the back colour is meant to match the page background, so these values are duplicates of the palette. I'll point them at the outer class's `Card`, `Line` and `Bg`.

Before relying on that, I need to confirm three things. First, that those are static members the nested class can reach. Second, that their values are the same RGB triples the panel uses today; otherwise the cards would change colour. Third, that they are initialised before any `RoundPanel` is constructed. Static fields of the enclosing type should be ready by then, but it's worth a look. Callers that set `Fill` or `Border` after construction are unaffected, since these remain plain fields that need an `Invalidate`.

There's not much to test automatically. I'd pin down that clicking Buy on each card still buys that card's product, not the last one built. Each top-up button should start a top-up for its own amount. A section with 0, 1, 2 and 3 products should size to 114, 114, 114 and 222. Rounded panels should render with the same colours as before.